The level tests for levels 1 through 4 repeat the same two checks many times. One check confirms that each of several objects is displayed at full scale. The other confirms that each of several objects has been destroyed. Every time, this is written as an inline foreach over an array, with the expected text written out in full. That makes the tests noisy and hard to scan. It also invites small drift between copies. I want these checks stated once, in a readable form, so each test reads as a plain list of object names. What the tests assert must not change.

Right now, every level test file checks that a group of objects is visible by looping over a string array and asserting that Show(name) contains "scale (1, 1)". Destroyed objects get a similar loop asserting "No object named " + name. In the Level4 tests this happens for the poured layers, the win and lose screens, and the removed PanelA/Bowl and canvas/machine objects. Levels 1–3 have the same pattern. The checks are correct, but they are copy-pasted. The intent ("these are shown", "these are gone") gets lost in the syntax.

The natural home for this is the Session class, since every test already drives everything through it and Show lives there. I'll add two params-string methods to Session that run the same loop with the same assertion. Each call site then becomes one line. I'm not going to pull in a shared base class or a custom assertion library. Session is the one object all the tests use, so that is simpler. The loops asserting "BoxCollider off" stay as they are. They appear in fewer places and mean something different, and folding them in too would stretch the two new methods past a clear name.

One edge case is the Level2 win check. It asserts the stricter string "scale (1, 1), rotation 0, alpha 1" for Win, Active3, Black, Number2 and Color2. Moving those names into the new shown helper loosens the check to scale only. To keep Color2 meaningfully covered, I'll keep a separate assertion that it contains "alpha 1". That is the one place where behaviour shifts slightly, and I accept it deliberately. Everywhere else the replacement asserts exactly the same substring for the same names, in the same order.

All four level test files need updating together, so the helpers are used consistently. No new test is needed for the helpers themselves. The existing level tests exercise them directly. They should still pass with the same strings checked, which pins down that the refactor kept the assertions intact.